The congregation list view, and several other views, are hard to read because locals and parameters carry one-letter or clipped names such as c, lst, desc1, q, d, dd, k and v. Rename them to descriptive Italian names in line with the rest of the domain vocabulary, without changing behaviour. The comment on the PDF speaker split is also wrong today. It says only one split is made, but the code starts a new " (2/2)" block after every tenth speaker. The comment should describe what the code really does.

The congregation page does two things with terse locals. In the selection handler, the selected item is cast to a Congregazione named c. The handler then checks App.Admin, coordinator or assistant status, or a CoId match with the signed-in speaker's congregation. If the check passes, it either pushes an OratoreView or raises ItemSelected. In the PDF export, each congregation's outgoing speakers sit in lst. Each ToModel fragment goes into desc1 and is appended to description. The result is split on ';' and '=' through d, dd, k and v into a dictionary q, which is handed to App.TalkPdfService. None of these names says what it holds, so the flow is harder to follow than it needs to be.

I want the code to read in the same language as the model. So c becomes congregazione and lst becomes oratori. desc1 becomes parte, since it is one piece of the description. q becomes parametri, because it is the parameter set for the PDF service. The split loop gets coppia, parti, chiave and valore. The other views in the change follow the same pattern. In the search filter, k and f1–f3 become parole and parola1–parola3, and od becomes oratoreData. In AppuntamentoView, p and trans become programma, nuovoProgramma and transazione. In CambioDataView, the inner p becomes altroProgramma, which stops it reading like the constructor's programma parameter. A pure rename is the right scope here. I considered tidying the logic while I'm in there, for example removing the duplicated tablet deselect or building the string differently. I'm leaving that out so the change stays easy to review and carries no behavioural risk.

While reading the export loop, I found the comment about splitting is wrong. It claims only one split is made, so that speakers 11 to 20 and any beyond all land in block two. The code actually resets orIndex to 0 and increments dIndex whenever orIndex reaches 10. It emits a fresh header with " (2/2)" each time. A twenty-first speaker therefore opens a third block, and that block is also labelled " (2/2)". I'm rewriting the comment to say exactly that. I'm not changing the labelling here, because that would be a behaviour change outside a rename.

Renaming has edge cases worth checking. The new local congregazione in the selection handler must not clash with another field or property of the same name in that class; that needs a look. In the export, the foreach variable is already called congregazione and sits in a different method, so it is fine. description, dIndex and orIndex keep their names, because they already read clearly. The comments about key uniqueness for Dictionary.Add stay. So does the comment about the empty value for pieces without exactly one '='. Both still describe the code.

Nothing outside these methods references the renamed locals. Parameter renames such as programma in the AppuntamentoView and CambioDataView constructors matter only to callers that use named arguments. I should search the project for any named-argument calls using p: before building. The remaining views in the change get the same mechanical treatment and need only a compile check.

A test should pin down that behaviour is identical. For the export, it should build the description for congregations with 0, 10, 11 and 21 outgoing speakers. It should assert the sequence of header blocks, including the second " (2/2)" block at 21, and the dIndex values. It should also check that the resulting parameter dictionary has the same keys and values as before. For selection, it should check that a non-admin, non-coordinator, non-assistant user can still open only their own congregation.